The cell-copying code, which writes content into Excel ranges, carries leftovers that make it harder to read. There is an unused dictionary, a temporary colour variable that serves no purpose, and a row-height value stored in a variable called iWidth. Tidy these so the code says what it does, without changing how cells are styled.

In this method a Dictionary<string, string> named from is built and never used. The background-colour branch parses the hex string into a System.Drawing.Color local only to pass it straight to ColorTranslator.ToOle. The height branch only runs for the first column (c == 0). It strips "px", parses the number into a variable called iWidth and sets RowHeight with PixelsToPoints. The misleading name is the real hazard, because a later reader could take that code for the column-width handling. Renaming the variable to iHeight fixes that. Dropping the dictionary and folding the colour conversion into one expression removes noise.

I'm keeping this purely cosmetic. The try/catch that quietly ignores bad colour strings stays. The parse-then-assign logic stays, as does the c == 0 guard. Output should be identical. A quick check should confirm that a "height" style of "20px" still sets the row height, that an invalid hex colour is still skipped quietly, and that the project builds with no unused-variable warnings. The matching renames in the sibling files are the same kind of cleanup and need nothing more here.